The smoke puffs leak materials. Each puff gets its own material copy at setup so that fading one puff leaves the others alone. Those copies are never freed when the smoke object goes away. Each frame's fade also goes through the renderer's material accessor, which can quietly create yet another instance. Repeated spawning and destroying of smoke should not pile up orphaned materials, and the per-puff fading should look the same as it does now.

At setup, each puff that has a renderer is given `new Material(renderers[i].sharedMaterial)`, and that copy is assigned through `.material`. After that, no reference to the copy is kept. Nothing destroys it when the component is torn down, so every smoke instance leaves its puffs' materials behind. Unity does not garbage-collect materials that were created with `new`. On top of that, `Update` reads and writes `renderers[i].material.color`, which relies on Unity's implicit instancing instead of working with the copy we already made. I want to keep each copy in a `copies` array and, in `OnDestroy`, destroy every non-null entry. The null check covers puffs that had no renderer.

For the per-frame fade I plan to use `sharedMaterial`. After the assignment, that already points at our private copy, so writing alpha there still affects only that puff, and the intent is explicit. Destroying the renderers' materials as a group is the alternative, but it risks destroying the shared source if setup never ran for some puff. The cigar smoke component has the same pattern and should get the same treatment. A test should show that the material count does not grow across repeated build-and-destroy cycles, and that puffs still fade independently of each other.